Each of the four thumbnail view levels in the DisplayDetail enum goes by several names today, such as JustPhoto, Thumb, Caption, ThumbName, PhotoName, Extended, Table and Small to ExtraLarge. This makes the views hard to follow and easy to mix up. Every caller should use one name per level: PhotoOnly, SomeDetail, MoreDetail and TableView. Choosing a level and restarting should still bring back the same view.

Right now DisplayDetail has four real values plus a set of aliases that map back onto them. Thumb and JustPhoto mean PhotoOnly. Caption, ThumbName, PhotoName and PhotoNameAndOrderingNumber mean SomeDetail. Extended means MoreDetail, Table means TableView, and Small through ExtraLarge cover all four. In this form the category tab's designer setup uses ThumbName, and the lazy init in the category tab uses Thumb. I switch those to SomeDetail and PhotoOnly. The numeric values stay the same, so behaviour doesn't change. I drop the aliases from the enum itself instead of marking them obsolete, because synonyms that all collapse to the same integer only confuse things like the switch in the detail list.

Since the aliases will be gone, every other user has to move too. That includes the thumb browser's default and its checks on the Table, Caption, Extended and JustPhoto modes, the stack dialog, and the size-list switch. Any other references in the project probably still need a look before they will compile. Persisted settings store the numeric value, so saved configs should keep loading. A test should pick MoreDetail, save and reload Config, and check that "Thumbnail View" comes back as MoreDetail.